The library currently has two separate abstract PID base classes: an older one in WelmeBex.OBD2 and a newer one in WelmeBex.OBD2.Parameters. They declare the same members twice, such as Name, Number, UniqueId, the SAE and Extensions collections and the loader tables. The concrete PIDs (SAE, O2, adapter, auxiliary) cannot be built through a single consistent base. The calculated, fuel, system and hybrid PID collections and their name-based loaders are being retired.

The goal is one PID type in WelmeBex.OBD2.Parameters. It should keep the existing constructors, the auxiliary collection and per-type loader registration. Each PID should also be linked to its converter.

Today this file defines a complete abstract PID in the WelmeBex.OBD2 namespace. It has its own uniqueId field, the static SAE, Aux, Calculated and Extensions holders, two loader dictionaries (one keyed by PIDType, one by type name), the abstract ShortDescription and PIDType, auto-properties for Name, Number, IsNumeric, Description, Converter, Priority, UnitGroup and Bounds, the Loader delegate, and RegisterPIDTypeLoader plus RegisterPIDLoader. Meanwhile WelmeBex.OBD2.Parameters has its own PID carrying the SAE instance, the adapter and extension collections, and a PIDType-keyed loader table that already has an SAE entry. Subclasses such as SAEPID and AuxiliaryPID pick up different bases depending on namespace. The old SAEPID half redeclares ShortDescription, PIDType and IsInternal on top of that.

I will not delete this file outright. It owns things the Parameters half lacks: the three constructors that set name, number, priority, unit group, bounds and unique id, the Aux collection, and RegisterPIDTypeLoader. So I move it into WelmeBex.OBD2.Parameters, make both halves partial, and strip from this half everything the other half already declares. Keeping two copies of Name or UniqueId in one partial type would not compile, so exactly one declaration of each member has to survive.

Once the properties live in the other half, the constructors here can no longer rely on IsNumeric and Converter having private setters in this file. They assign the backing fields isNumeric and converter directly instead. I need to confirm those fields exist under those names in the Parameters half, and likewise uniqueId. I also need to confirm that RegisterPIDTypeLoader's write to pidTypeLoaders lands on the Parameters dictionary. That dictionary is seeded with an SAE loader, so registering SAE again simply replaces it. The converter-taking constructor also gives the converter a back-reference to its owning PID. It is the only constructor that accepts a converter, and callers may pass null, so the assignment sits behind a null check. PIDs built through the other two constructors keep a null converter.

RegisterPIDLoader goes away with the name-keyed table, as do the Calculated, Fuel, System and HybridEV collections in the other half. The calculated entry in that table stripped a prefix of SAEPID's length and could never match. It disappears with the dictionary rather than being fixed. Any caller of RegisterPIDLoader, or of PID.Calculated, Fuel, System or HybridEV, still needs a look and a new route.

Other files follow the same pattern. SAEPID, O2SAEPID and AdapterPID gain internal constructors that chain to the converter-taking base constructor:
- SAEPID uses the number as its UniqueId.
- AdapterPID uses "AdapterPID" plus its name.
- AuxiliaryPID stays in WelmeBex.OBD2 but gets a real constructor, with ShortDescription returning Name and PIDType returning Adapter.

The old SAEPID partial loses its duplicate overrides. PIDConverter moves into the Converters namespace and becomes partial. In the Parameters half, System.Lazy needs the global:: qualifier, probably because the System name inside PID would otherwise be ambiguous.

A test should build a SAEPID and an AdapterPID with a converter and check that the converter's owner is the new PID. It should also check that IsNumeric matches the argument and that the UniqueId values take the expected forms. A PID built with a null converter should construct without error. Further checks:
- AuxiliaryPID reports PIDType.Adapter and uses its name as ShortDescription.
- Registering a second SAE loader through RegisterPIDTypeLoader replaces the seeded one.
- Only one PID type exists under WelmeBex.OBD2.Parameters.